After a conversation finishes, the activity service starts a new dispatcher thread and swaps it in as the service dispatcher. Sometimes the swap picks up nothing because the new thread has no dispatcher yet. When that happens, every in-call request is silently dropped until the next conversation ends, and the service appears to stop responding. The replacement should always find the new thread's dispatcher. Requests already queued on the old dispatcher must still run before it shuts down. The service must stay responsive across conversations, whatever the timing of the thread start.

SpawnDispatcherThread starts a foreground thread. That thread publishes CreateActivityServiceDispatcherRequest with itself as the argument and then calls Dispatcher.Run. The handler, OnRequest_CreateActivityServiceDispatcher, is subscribed with ThreadOption.UIThread, so it runs later on the UI thread and calls Dispatcher.FromThread(t). A thread has no dispatcher until something creates one, and here that only happens inside Dispatcher.Run. If the UI thread handles the request before the new thread reaches Run, FromThread returns null. The handler stores that null in _serviceDisp. Our BeginInvoke wrapper uses a null-conditional call, so every in-call request then disappears without an error until the next thread reports in. The existing comments describe exactly this gap.

To close it, the thread should touch Dispatcher.CurrentDispatcher before it publishes the request. That creates the dispatcher for the thread up front, so by the time the request can be handled, FromThread finds it. I considered making the handler wait or retry until FromThread returns non-null, but that would block or spin on the UI thread. Creating the dispatcher first costs nothing and removes the race at its source. Dispatcher.Run then loops on the dispatcher that already exists rather than creating one, and I'll update the doc comment to say so.

The shutdown of the old dispatcher relies on ordering. Shutdown has to queue behind in-call requests already posted at Normal priority, so that those still run. I'll express this as an ordinary posted item: BeginInvoke at DispatcherPriority.Normal whose action is previous.InvokeShutdown, with the old dispatcher captured in a local first. That keeps the FIFO ordering visible in our own code instead of depending on how BeginInvokeShutdown schedules itself. For the same reason, the generic BeginInvoke wrapper will pass DispatcherPriority.Normal explicitly, so both sides of the ordering sit at the same stated priority. The first report, when there is no previous dispatcher, stays a no-op. While I'm in the file, I'll drop the using directives it no longer needs, after checking that nothing still refers to them.

A test should spawn the thread, publish the request from it, and confirm that the handler stores a non-null dispatcher regardless of when the handler runs. A second test should post several requests to the old dispatcher, trigger a replacement, and check that all of them run before the old loop exits, with later requests going to the new dispatcher.